The LiMithra component no longer builds against the updated RT2012 enumerations. Its downstream fluid value and the link between generator type and storage mode use names and types that no longer line up. It needs to compile again without changing what the component reports.

The constructor fixes Id_Fl_Aval to E_Id_Fluide.Eau_chaude_sanitaire. Id_Fou_Gen, typed RT_Types_Fonctionnements_Generateur, passes values straight through to and from Id_Fou_Sto. After the enum rework, the fluid enum uses Eau, which the other generator classes now use as well. Id_Fou_Sto's mode enum, RT_Id_FouGen_Mode1, cannot be assigned to the generator-type enum without a conversion. I switch the fluid to Eau. The comment above it still describes the fluid as domestic hot water, and Eau probably still covers that. I bridge Id_Fou_Gen with explicit casts in both directions, which is the same fix the Comfort_E_PLUS_XL class needs.

A cast between two enums carries only the integer value, not the name. The approach holds only if the members meant to correspond have the same number in both enums, ECS for example. An unmatched value passes through silently instead of failing. I still need to check the numbering in the enum definitions. A test should set each Id_Fou_Sto value, confirm Id_Fou_Gen reads back the matching member, and confirm that assigning Id_Fou_Gen survives a round trip through Id_Fou_Sto.